On the add-physician screen, two failures are handled badly. If processing a picked photo throws, the loading overlay stays up and the image listener stays subscribed, so the screen looks stuck and a later pick can be handled twice. If saving the physician fails, the overlay just disappears and nothing tells the user. The user should always get the screen back, and should be told plainly when the physician was not added.

When an image arrives over MessagingCenter as "ImageSelected", the handler runs on the main thread through Device.BeginInvokeOnMainThread. It builds photoStream from the bytes, sets up the image source with a fresh stream per read, and only at the end unsubscribes itself, so it fires once per tap. Nothing catches an exception in that async lambda. If anything throws, the unsubscribe never runs. indicatorLayout is probably left visible, and the stale subscription stays on top of the one the next tap adds.

I'll wrap the body of that main-thread lambda in a try/catch. The catch hides indicatorLayout and does the same Unsubscribe<byte[]>(this, "ImageSelected") as the success path, which keeps the one-shot contract either way. I'm not adding analytics or an alert there for now; the priority is getting the UI usable again. Moving the unsubscribe into a finally would also work, but matching the success path in the catch keeps the existing order.

The save path already has an outer catch. It hides the overlay and tracks the exception to Segment with the Referrals/addReferralByApp tag, including the index-out-of-range case on Date_Shifts.careClientuuid[index]. What it lacks is user feedback, so after tracking I'll await DisplayAlert("Message", "Physician not added", "ok") and update the nearby comment to match. The alert comes after the overlay is hidden so it isn't covered. A test should force each path to throw. For the photo path, the overlay should be hidden and a second image should be handled only once. For the save path, the overlay should hide, the event should be tracked and the alert should appear.